The in-app test harness lives in the UserProfileModule test project and only knows about that module. Each profile test file logs Ann in with its own copy of the login steps and opens pages by calling the navigation service on the main thread by hand. Other parts of the app need the same phone-style tests. The harness should be usable from any part's test project, with the modules a test needs, and the common steps of logging in and opening a page should be written once.

Today ProfileTests has a private LogIn that marks the app as not on first use, starts on Navigation/LoginPage, types Ann's email and password and taps Login. Then it writes a small JPEG into AppFolder/DCIM. Each test follows it with MainThread.Run around App.NavigationService.NavigateAsync to reach ProfilePage or SettingsPage. The logout test in another file repeats that navigation form. The base class AppTest hard-wires UserProfileModule into TestApp's module catalog, so no other test project can reuse it.

I'm moving AppTest into a shared pelrivik.Tests namespace that each part's test project shares. It gets a virtual Modules list that defaults to UserProfileModule, and TestApp registers whatever Modules it is handed. The base class also gains a protected LogIn, which returns what the screen shows after tapping Login, and an Open(uri) helper that navigates and renders. A subclass override would be awkward here, because the profile tests also need the photo on the device. So this file's helper becomes LogInWithAPhoto, which calls the base LogIn and then writes the gallery file, and the page steps use Open. Every test file in the project needs a using for pelrivik.Tests. The tests themselves should still pin the same things: the Surname field renders, and the edited details and chosen photo reach the backend and the device.